Player's guest-gold calculation still reads food, fishing-gear and fish config rows as LitJson JsonData. The table manager now hands back rows as plain dictionaries keyed by column name, so this code no longer matches what the table lookups return. Guest gold should keep summing each owned item's guest_cost from the tables as before, so that what guests pay stays the same.

In the guest-gold loop, Player walks the hotel food ids, the gear ids from UserData and the fish ids. For each one it fetches a config row from TableDataMgr and adds int.Parse of the row's "guest_cost" ToString() to guestGold. The rows are typed as JsonData. The table layer now returns Dictionary<string, object> rows, which the new AchievementMgr uses and which ReadExcelMgr produces in the tests. So getFoodConfig, getFishingGearConfig and getFishConfig probably return that type too, and the JsonData locals no longer compile.

The smallest fix is to change the three local types and keep the int.Parse of ToString(). That form works whether the table reader stores guest_cost as a boxed int or as a string, so I avoid a direct cast. One edge case stays the same, as the existing comment says: a missing key or a non-integer value still throws. With a dictionary, a missing key now throws KeyNotFoundException. Other JsonData users in this file, and any LitJson using directive, still need a check. A test should confirm that guestGold equals the summed guest_cost values for known food, gear and fish ids.